The tool ignores the DebugMode and ConfigMode settings in its config file. Setting DebugMode to 1 should make "Read Device" open the raw view of the records instead of "Device Data". Setting bit 0 of ConfigMode should make "Default Values" ask for the server address when it does not recognise the module's name. Neither happens today. Only the tests switch the raw view on, and nothing switches the server-address prompt on. Both settings should take effect from the config at startup. The tests should exercise them the way a real configuration would.

Right now the startup code reads the local IP address and sets Globals and ProjectData.IpAdresse, but it never sets ProjectData.DebugMode or ProjectData.ConfigMode. The only thing that sets DebugMode to 1 is RawViewWritesAStringFieldBack. It does so before OnUiThread creates the window and resets it to 0 in a finally block. ConfigMode is probably never set at all, so the "Default Values" path that asks for a server address cannot be reached. I'll read both values from ConfigurationManager.AppSettings with byte.Parse, right beside the IP setup, and comment what each one controls. byte.Parse throws on a missing or non-numeric entry. So the app's config needs a DebugMode and a ConfigMode key, and so does the test assembly's config. That still needs a look.

Reading the values at startup changes how the existing test behaves. Constructing the window now overwrites DebugMode with the test config's value, which is presumably 0. Setting it before OnUiThread would be clobbered. The assignment has to move inside the callback, after the window exists and before the row is double-clicked. For the same reason the finally reset is no longer needed: each new window reads the config again and starts from 0. Keeping the reset would only hide where the value really comes from.

The new test, DefaultValuesAskForTheServerAddressInConfigMode, sets ConfigMode to 1 inside the callback. It relies on the test device's module names being none of the five known ones, so the prompt must appear. It reads the device, registers a handler for fServerIPPort that types a masked Loopback(8) into mtbServerAdr and clicks bOK, then clicks bXportDefaultValues. It should check two things. The dialog's mtbServerAdr must show the entered address once normalised through Short. After bWriteEthernetCfg, window.Lan.Modules[0].ServerIp must equal that address, so the prompted value actually reaches the device.